The changelog operations (create, read, modify, delete) always compile and run their full database logic, even in builds where that feature should not be available. Builds without that feature should fail clearly when these operations are called, not run half-supported code quietly.

Right now OperacionNuevoChangelogV1.ProcessAsync always runs its whole body. It builds a Changelog, and a lambda parses the version text into it, reporting "Versión no válida" when conversion fails. It then saves the entry and sets the response from db.Changelogs.ObtenerChangelogs on the new entity's ID. Nothing lets a build leave this feature out. The sibling changelog operations, Obtener, Modificar and Eliminar, are in the same position. So are the client, RalraLor, date/time and launcher operations, each of which is being gated under its own ISSUE_n symbol.

I wrap the existing body in a conditional-compilation block keyed on ISSUE_10. The else branch throws NotImplementedException with the same message the other changelog operations use. I prefer this to deleting the code or adding a runtime flag because the logic stays intact and builds unchanged when the symbol is defined. When the symbol is undefined, the body compiles to a single throw, so it fails loudly instead of returning an empty response. That branch is still an Async Function with no Await, which probably only raises a warning and needs a look.

A test should check both configurations. With ISSUE_10 off, calling ProcessAsync faults with that exception. With ISSUE_10 on, creating a changelog still fills Response.Changelog, and invalid version text is still reported as before.